When several calls are made in quick succession, their replies, and the async pushes riding on those replies, can reach the client in a different order from the one the server produced them in. State the pushes update, such as inventory counts, can end up wrong or stale. Calls should go out in the order they were made, and their replies and pushes should come back in the server's order.

Right now each call to Service bumps _inFlight and starts its own Task.Run. That task awaits Send and then enqueues the Done on _finished. Nothing links one call's task to another's. If twenty calls are made in a row, they go out concurrently, finish in whatever order the network allows, and queue their replies in that order. Update then hands each push to AsyncReceived in queue order, so a push for a later state can be applied before an earlier one. The result is client state that differs from the server's.

My plan is to keep a _sending task, starting as Task.CompletedTask, and chain each new call onto it with ContinueWith and Unwrap. The next send then starts only after the previous reply has been enqueued. ContinueWith runs whether the previous task faulted or not, so one failed call does not stop the chain. The cost is that calls no longer overlap, but ordering matters more here. A semaphore or a dedicated worker loop would also work, but chaining is the smallest change.

The class summary needs updating to say calls are sent one at a time, in order. A test should fire twenty add-part calls back to back, run until all twenty answer, and check that the inventory count reaches 20.